The bus's audio setup is setting the air-conditioning "has sound" flags wrongly. Creating the headlight/turn-signal button sound marks the first air-conditioning sound as present, and the first air-conditioning sound marks the second one instead of itself. The second never marks itself at all. The button sound source can also be created more than once. Each flag should reflect only its own clip, and the button source should exist once.

In the sound setup of CYVEVIAControlesBus, the three blocks that build AudioSources set the wrong flags. The somBotoesFaroisESetas block sets temSomArCondicionado1 = true even when no air-conditioning clip exists. The somArCondicionado1 block sets temSomArCondicionado2. The somArCondicionado2 block leaves its own flag untouched. These look like copy-paste offsets. Anything that checks temSomArCondicionado1 or 2 before playing probably acts on a source that was never created, or skips one that was.

I move each flag into the block that creates its own source and drop the flag from the button block. I also guard the button block with !ASsomBotoesFaroisESetas, so a second run of this setup doesn't spawn a duplicate child GameObject and orphan the first source. The legacy-shader controller has the same three mistakes and needs the same fix. A test should pin down a few things. With only somBotoesFaroisESetas assigned, neither temSomArCondicionado flag is set. With only somArCondicionado2 assigned, only temSomArCondicionado2 is set. Running the setup twice leaves a single button AudioSource.